Characters cannot walk, and nothing represents a character in the middle of using a skill. The move state does nothing today. Entering it on a Move or MoveTo command neither moves the character toward the commanded point nor plays the run animation at a speed that matches its move speed. There is also no action state that holds a character while a prepared skill plays out and then returns it to idle. Both are needed so that ground clicks and server move commands produce visible movement, and so that skill use has a defined start and end in the action state machine.

Right now `Move` derives from `EntityFState` but is essentially empty. It has no constructor tying it to `EntityState.Move`. Its only member is a no-op public virtual `OnSyncMoveSpeedAnim`. When the machine enters it, nothing reads the command, no animation plays and the position never changes. There is no skill-use state in the file at all, so a skill handed over by the prepare step has nowhere to go.

For `Move`, I give it a constructor with `EntityState.Move`. On enable it reads the command, starts the looping "run" animation with a short crossfade, and syncs the animation speed. `OnRefresh` reads the command again, so a new click while already walking retargets the character without a state change.

`ReadCommand` accepts only `ActionCmdId.Move` and `MoveTo`. The payload is two Vector2s, a start and a destination. I read both to keep the reader aligned but only use the destination, passing it to `SetTargetPosition`. It bails out on a null command, a null reader, or any other id. The host's existing target then stays as it is, which covers callers that set the target directly.

The update loop reads `PriProp_MoveSpeed` every frame, so buffs take effect immediately. It falls back to 5 when the prop is zero or negative; otherwise a character with an unset speed would freeze in the run pose. The step is speed times `moveSpeedScale` times dt. If the remaining distance is at most the step, or effectively zero, I snap to the target through `RayCastToGroundXOZ` instead of overshooting. Otherwise I face along the direction and advance by the normalized step. The near-zero check also avoids dividing by a zero distance.

`OnSyncMoveSpeedAnim` becomes protected virtual and actually sets the current animation speed from `GetCurrentMoveAnimSpeedScale`. Narrowing its access from public means any outside caller needs a look; subclasses can still override it.

For skill use I derive `UseSkill` from `TransitionState` with Idle as the next state. I considered ticking the skill from this state. However, the owner's SkillCache already plays skills, and ticking here would advance phases twice. So the state only watches. Its transition time is `float.MaxValue`, and it calls `FinishTransition` once the skill is null or `isDeleted`.

On enable it takes the `SKillCmdData` from the parent machine's user data, adopting both the skill and its command. On disable it drops the skill and clears that user data, so a stale skill cannot leak into a later entry. Because `TransitionState.FinishTransition` is protected, I expose a public `new FinishTransition` for callers that need to cut the state short when the target vanishes. `OnUpdate` still calls the base so elapsed time accumulates. The unused usings go away.

Tests should check that a character closer than one step snaps exactly to the target, and that a far one advances by exactly speed times scale times dt along the line. They should cover the zero-speed fallback, and that a non-move command leaves the target untouched. For `UseSkill`: it stays active while the skill lives, moves to Idle once the skill is deleted or missing, and clears the parent's user data on exit.